The DSList control's private fields and the shared tooltip helper have confusing or misspelled names. `_PSIconsumption` and `_PSItime` do not match the public properties they back, `PowerSchemeConsumption` and `PowerSchemeTimeLeft`. The helper is spelled `RefreshToogleButtonToolTip`. This makes the code harder to read and search. The wanted outcome is consistent, correctly spelled names with no change in behaviour. Callers elsewhere in the project must use the corrected helper name, `RefreshToggleButtonToolTip`.

The backing fields have cryptic names. `_PSIconsumption` stores the nullable double behind `PowerSchemeConsumption`, and `_PSItime` stores the nullable int behind `PowerSchemeTimeLeft`, whose setter negates negative values before storing them. The "PSI" prefix is unclear and does not match the property names, so I'm renaming the fields to `_powerSchemeConsumption` and `_powerSchemeTimeLeft`. They are private, so only this class's getters and setters use them. The setters keep their existing logic: the alignment handling for null values and the sign flip for time both stay as they are. Only the identifier changes.

The helper in `MainUtils` is misspelled as `RefreshToogleButtonToolTip`. I'm renaming it to `RefreshToggleButtonToolTip` and keeping its signature: the button, then the indeterminate, checked and unchecked tooltip strings. `RefreshRadioToolTip` in this control calls it, so that call changes to the new name. I could keep an obsolete forwarding method under the old name, but it's an internal utility, so a clean rename is simpler. Any other call sites in the project still need a look and must be updated, or the build breaks. That compile check is the real safeguard. A test only needs to confirm that the tooltip still follows the checked state and that both properties keep their current null and negative-value behaviour.